In the node search view, the highlight and unhighlight actions on a found node do not act on the node they were triggered from. They act on whatever the view model's single shared node field points to, which may be a different or stale entry. As a result the wrong node gets highlighted, moved to the top and saved as the highlighted MAC. Each node's actions should apply to that node itself.

Right now `HighlightNode` and `UnhighlightNode` take no arguments and read `_node`. That field is shared across the view model, while every `SearchNodeClass` built in the found-node callback gets the same two method groups. Whichever entry's action fires, the code stores `_node.MACAddressAsString` in `_applicationSettings.HighlightNode`, marks entries whose MAC matches `_node`, and moves `Nodes.IndexOf(_node)` to index 0. If `_node` is null, not in `Nodes`, or simply a different entry, the result is wrong. IndexOf may then return -1 and Move would probably throw. Unhighlight clears the flag on `_node` rather than on the entry that asked.

I'll have both methods take the node as a parameter. The constructor seems to accept parameterless callbacks, so I'll wrap them in closures that capture the new instance. The closure has to refer to the object it is being passed into. So I first declare `newNode` as null and then assign it, letting the lambdas capture the variable. They only run later, on user action, by which point the variable holds the real instance. I keep the closure approach rather than changing `SearchNodeClass` to pass itself back. It keeps the fix inside this view model, and the constructor's delegate types are unchanged.

Whatever else uses `_node` here is left as is and still needs a look. A test should create two nodes, trigger highlight on the second, and check three things: the setting holds its MAC, only it has IsHighlighted set, and it sits at index 0. Unhighlight on it should clear only its own flag and the setting.